Under Mono, the program can end unexpectedly some time after a dialog has been closed. Modal dialogs, such as the date picker opened from the date control's calendar button, are left undisposed. Each dialog should be released as soon as the code is done with it, so the app stays up.

In button1_Click the date control creates a GregorianDateForm, positions it at txtDay's screen point, seeds it from StrDate, shows it modally and reads GetSelectedDate before SetDateTime. Nothing disposes the form, so it waits for the finalizer. Under Mono a dialog shown while another form is active takes that form as its owner. When the finalizer disposes the dialog, it lays out that owner, and if the owner is already garbage the process ends. Wrapping the form in a using block disposes it right after the result is read. This needs no owner juggling, and it matches how the other dialogs in the app are being handled: FileManageForm, RegistrationForm, ShouyoKaisuuForm, KyuyoForm and HuyouForm.

Reading GetSelectedDate has to stay inside the block, because the form must not be used after Dispose. A test should start the app the way Program.Main does. It should open each dialog, including the picker reached through KyuyoForm's date4 button1, and then check that every shown dialog has been disposed.